When the project is built for .NET Framework 4.8, calls to HttpContent.ReadAsStringAsync and ReadAsStreamAsync that pass a CancellationToken do not compile, because those overloads are missing there. Shared code should build unchanged on every target framework.

The Net48Extensions module already fills in cancellation-token overloads that .NET Framework 4.8 lacks. For example, it has a LoadIntoBufferAsync taking maxBufferSize and a token, which just forwards to the older call. The shared code probably also calls content.ReadAsStringAsync(token) and content.ReadAsStreamAsync(token), which newer runtimes provide but 4.8 does not. So the 4.8 build fails while other targets build.

I'll add two more extensions in the same style. Each takes a CancellationToken, ignores it, and forwards to the parameterless overload. On newer frameworks the instance method wins overload resolution, so the extensions only bind on 4.8, assuming the module is limited to that target, which is worth confirming. I could wrap every call site in conditional compilation instead, but that spreads framework checks through the callers. The catch is that on 4.8 a cancelled token will not stop the read. A test should check that both calls compile and return the content's string or stream on the 4.8 target.